PriceGridPage does not build. Its partial class pieces each declare their own constructor, the XamlCompilation attribute and a shared grade text colour field, so the compiler reports duplicates. The page needs to compile again, with one definition of each and unchanged appearance.

PriceGridPage is a partial class spread across many files, and many of the pieces repeat the same boilerplate. This one has the [XamlCompilation(XamlCompilationOptions.Compile)] attribute, a parameterless constructor that calls InitializeComponent, and a static readonly GradeTextColor of Color.FromRgb(41, 28, 100). Across partial declarations these collide: the same constructor signature is defined twice, the same field name is declared twice, and the same non-multiple attribute is applied twice. So the build fails. Some pieces name the colour GridTextColor instead. Some also carry their own idiom font-size helper, such as ApplyIdiomFontSize or SetIdiomFontSize, and identical names and signatures there collide as well.

My fix is to strip these members from this piece and leave one definition elsewhere. I could rename each copy instead, but that would only hide the duplication. I keep IdiomFontSize here because it takes two doubles and returns a double. Its signature differs from the Label-taking helpers, so it does not clash with them. I still need to confirm that exactly one constructor, one attribute and one GradeTextColor remain somewhere. The cell templates here probably read GradeTextColor, so the surviving field has to keep that name and the same RGB value. The Xamarin.CommunityToolkit.Extensions using looks unused, so I drop it. I should check the remaining pieces in the same way. A useful test is a clean build, then constructing the page and checking that grade cells and headers still render in the same colour.